Saving events can report success when it did not fully succeed. If writing an event's conditions or actions fails, the save still returns true, so callers believe everything was stored. A tag-combination condition with a missing trigger entry crashes the save instead of failing cleanly. A failed condition also appears to throw off the IDs given to the conditions saved after it. Any failure should make the save return false, the remaining data should still be written, and IDs should stay consistent.

In the outer save routine, once the condition and action lists are built, SaveEventCondition and SaveEventAction are called and their bool results are thrown away. The method returns true as long as nothing throws. I want failures to come back to the caller without dropping data that could still be written. So I keep the condition result, always run SaveEventAction, and return false if either call failed. I deliberately do not return early on a failed condition. An early return would skip the actions entirely and leave the event half-saved.

In the tag-combination path, each entry of conditionInfo.TagTriggerList gets its EventID set to eventIDParamStartValue + iloop before SaveEventCondition_TagCombinationParam is called. A null entry throws there. I don't want a new special case in the loop. I only guard the assignment and let the param save fail on the null, which it is expected to do, though I should confirm that it returns false rather than throwing. The existing b_result break then ends the loop, and the failure flows out through the normal return value.

The harder part is ID bookkeeping. The comments say the param IDs written into the triggers are the same values the later increments consume, in the same order. Those increments probably run only on the success branch that ends by clearing dbCommand.Parameters. When a condition fails, eventID and eventIDParamStartValue stay where they are, and every later condition is shifted by one event and by ConditionNum param slots. Adding an else that advances eventID by one and eventIDParamStartValue by conditionInfo.ConditionNum keeps later rows aligned with the values their triggers already reserved. A test should cover three things. A null trigger must give false without an exception. The conditions after a failed one must keep the IDs they would get if it had succeeded. Actions must still be saved when a condition fails, while the overall result is false.